Two spots in the installer's user-account code are more awkward than they need to be. GetUserSid casts the SID object to a byte array twice. The logon helper declares an args variable that is used only once. Tidy both so the code reads cleanly, without changing behaviour.

In GetUserSid the code already casts objSid to a Byte[] called bytes and logs its length. It then casts objSid again inline when calling d.ConvertByteToStringSid. I'll pass bytes instead. It is the same array, so the resulting SID string is unchanged, and the log line and the call now clearly work on the same value. Further down, the logon routine declares string args, sets it to "/C" on a separate line, and passes it once to ProcessStartInfo for cmd.exe. I'll drop the variable and pass "/C" directly. The comment stays, since it still explains why cmd exits at once.

This is pure cleanup. The cmd.exe arguments, CreateNoWindow, the hidden window style and ErrorDialog all stay as they are. No other file needs to change. A test only needs to confirm that GetUserSid still returns the same SID string for a known account.